The main DBGet form still carries leftovers that no longer do anything: a text-colour field that sits beside the keywords colour, and a second background-thread field that sits beside the update-check thread. Both look like live state but nothing relies on them. The form also builds its default Oracle header and footer scripts, and scans for delimiters when adding a column, with the older `Chr$` spelling. I want the unused declarations gone and the character calls brought to the ordinary `Chr` form. The form should be easier to read, and what it produces must stay exactly the same.

The form declares two pairs of fields on shared declaration lines. `gAppSchemeKeywordsColor` is paired with `gAppSchemeTextColor`, and `RunCheckDBGetUpdates` is paired with `RunCheckServerIniUpdates`. As far as I can tell, only the first member of each pair is still in use. The companion removals elsewhere point the same way: `GetLightColor`, `gLegalPaperSize` and `GetERDLegalPaperSize` are going, and so is `SetRecentFilesListinMenu`. Before I drop `gAppSchemeTextColor` and `RunCheckServerIniUpdates`, I still need a project-wide search to confirm nothing reads or assigns them. `gAppSchemeTextColor` is Public, so code outside the form could reach it. If the search turns something up, that caller has to change too, or the field stays.

Separating the pairs into single declarations is the natural result of removing the second names. I keep `gAppSchemeKeywordsColor` Public and `RunCheckDBGetUpdates` Private, with their types unchanged. I am not touching the thread logic itself. The only question is whether `RunCheckServerIniUpdates` was ever started anywhere, and the search answers that. If it was started and joined or aborted somewhere, that code goes with it, not silently.

The other part of the work is the `Chr$` calls. There are two in the caret-backward scan inside `AddSelectedColumn`, where `ssTest` is compared against line feed and tab. The rest are in the block that builds the default `gDDLHeaderOracleStrInScript` and `gDDLFooterOracleStrInScript` when they are empty. `Chr$` returns a String and `Chr` returns a Char. In the concatenations, `&` turns the Char into a string, so each `Chr(13) & Chr(10)` still yields the same carriage return and line feed. In the scan, `ssTest` comes from `Mid$`, which returns a String, and comparing it with a Char goes through a widening conversion. The comparison therefore behaves as before, even under strict options.

I could have gone further and replaced the concatenation with `vbCrLf` or `Environment.NewLine`, or rebuilt the header with a StringBuilder. I am choosing not to. `Environment.NewLine` would tie the stored script to the platform. Rewriting the builder widens the change beyond a cleanup, and that makes it harder to confirm the resulting text is identical. The ordering comment about SPOOL having to come before SET SCAN OFF, so that `&CUR_TS2` is substituted, is intentional. I leave that sequence untouched.

On edge cases, the header and footer are only built when the stored setting is empty, and then saved into `My.Settings.OraHeader` and `My.Settings.OraFooter`. Users who already have saved scripts are unaffected either way. New users must get exactly the text they would have got before. That includes the blank lines between sections, and the absence of a trailing newline after the `ALTER SESSION` line and after `SET ECHO OFF`. In the scan, the `ss = 0` branch and the list of delimiters must be unchanged, so that the column text extracted around the caret stays the same.

A test should pin down the full default header and footer strings, character for character, and compare them against expected literals containing CR LF pairs. It should also drive the column-add routine with text whose word is preceded by a tab, by a line feed, by a space and by an operator. Each case must stop at the right delimiter. Finally, a clean build with no references to the two removed fields confirms that nothing else depended on them.